The kernel refers to the database server type under several spellings: SQLServer here, and SqlServer, Mssql, PostreSQL and Pgsql elsewhere. These should be one consistent pair of names. In the code that saves a classifier's parameter list, the SQL Server checks use one of these variants. That code has to pick the right branch again. SQL Server should read from the #tt_ temporary table and declare the flag columns as bit. Other servers should use tt_ and bool. Until this is fixed, the build and saving classifier parameters can break, depending on which server is in use.

In this method the parameters are first bulk-loaded into a temporary table named "tt_" plus the classifier-params table name. They are then copied into the real table with INSERT … SELECT. In file mode only idClassifier, idParamDef and ParamOrder are copied. Otherwise the linked-object columns are copied as well. Four places ask whether Dbcp.ServerType equals EServerType.SQLServer. Two of them choose the "#tt_" prefix for the source table in the SELECT. The other two choose "bit" or "bool" for IsLinkedObjectParam and ObjectLinkDirection in the TableParam column definitions. Other kernel code is being moved to EServerType.MSSQL and EServerType.PGSQL. So SQLServer is probably not a member the enum keeps, and this file has to follow.

I could add SQLServer back to the enum as an alias. That would keep the scatter of spellings (SQLServer, SqlServer, Mssql) that caused the trouble, so I'd rather make every comparison use MSSQL. All four checks in this method need to change together. If only the prefix check were updated, SQL Server could end up with a temp table declared with bool columns. If only the type check were updated, the SELECT could read the wrong table. TableParam receives the bare "tt_" name. I still need to look at whether the helper adds "#" itself on SQL Server, because the SELECT depends on that pairing.

The same rename is needed wherever else the old spellings remain. That includes the PostreSQL/Pgsql checks in other files, so I'll search the whole project rather than trust the files I've touched. A test should save a classifier with parameters on both SQL Server and PostgreSQL, in file mode and in normal mode. It should pin down that the rows reach the classifier-params table with the right order and flags. It should also confirm the SQL Server path reads from "#tt_" with bit columns.